EditModInfoWindowContext no longer compiles against the rest of the project. The replay-attack path calls the TryCall extension on GameManager.OnAfterPlanetLoaded, and it names arguments in its calls to mmController.ChangeState and Profiles.CurrentPlanet.InitTargetType. Both break the build. The file needs to compile again without changing what the replay flow does.

TryCall appears to live in the Assets.Common.Extensions namespace, and this file does not import it. The new window contexts, DefLogWindowContext and DebugWindowContext, import that namespace to use TryCall. Other files are also moving from per-type aliases such as `Utils = Assets.Common.Extensions.Utils` to importing the whole namespace. So I add the namespace import here too, and don't qualify the single call. That matches the convention and covers any other extension from there that the file may use.

The two calls `ChangeState(MainMenuState.Attack, saveToBack: true)` and `InitTargetType(isAttackMode: true)` bind by parameter name. If a parameter is renamed, those calls fail. The named form gives some clarity, but the call sites are already commented. Passing the values by position keeps the same arguments, `true` in second place and `true` in first place, so it does not depend on the names. I still need to check that these positions match the current parameter order, so nothing shifts by accident.

Behaviour should not change. A test of the replay entry should confirm three things: the main menu goes to Attack with the back-save flag set, the planet's target type starts in attack mode, and OnAfterPlanetLoaded still fires before AttackManager.InitBattle.